When loading the active exercises, the flow sometimes never replies. If the annotation an exercise refers to is missing from the annotations response, or the annotations request itself fails, the completion callback is never invoked. Anything waiting on it, such as picking the next or current exercise, stalls silently. Callers should always get an answer: the previously active exercises, as they already do when the exercises request fails. Callers must also cope when there are none.

Right now, inside the annotations callback, the missing-annotation check logs "ERR!!! annotation not found." and returns without calling `completed`. The error handler of that inner request only logs the exception. In both cases the continuation passed to `LoadExercises` never runs, so the game waits forever. The outer `failure:` path probably already hands back the prior `activeExercises`. I want these two inner failures to do the same, so `completed(activeExercises)` is called before returning and in the inner error lambda. I could call it with an empty array instead, but reusing the previous exercises keeps one rule for every failure. It also leaves the player on something playable rather than nothing.

The catch is that the previous value can be null, for example on a first load that fails. The consumer that takes the first exercise iterates `ei` directly, so it has to treat a null like an empty array and return null. The code that chooses index 1 or index 0 reads `activeExercises.Length`, so both branches need a null check and should leave `currentExercise` alone when there is nothing. Other callers of `LoadExercises` probably need the same look. A test should stub an annotations response that lacks the referenced id and assert that the callback fires with the prior exercises. With no prior exercises, the first-exercise lookup should yield null without throwing.